When the same unit passes testing a second time without the serial number being retyped, the panel still treats it as a new insertion. That goes wrong because its row already exists. After a successful registration, the next pass of that unit should update its record.

Right now the registration path picks InserimentoCollaudo or UpdateCollaudo based on IsNuovoInserimento(), which probably reads tipoRegistrazione. That field only changes when textBoxSN is edited and the register is looked up. When the sequence feeds a second result for the same serial with the kind left as Unknown, tipoRegistrazione still holds the insertion kind from the first pass. The second record is then inserted instead of updated. Once an insertion or update succeeds, the row definitely exists, so I set tipoRegistrazione to Aggiornamento right there. I don't re-query the register on every feed because that adds a lookup the success path already makes unnecessary. Simulated registrations and failed ones leave the field alone, since no row was written.

The message choice between memoInsB and memoAggB is still evaluated before the change, so it stays correct. The test should feed a second pass with Unknown and check that versione_sw changes, first_collaudo stays the same and data_collaudo moves. It should also check that after Reset, retyping the serial still yields Aggiornamento.